This code has casts that do nothing, because the values already have the target type. They appear where an epoch's start time is set from a file's recording time and where drive-by interval and day values go into the configuration commands. A throwaway local variable also holds the sync domain. These add noise and make readers wonder whether a conversion is intended. Tidy them away with no change in behaviour.

When a new Epoch is added to existingLogger.Epoches, start_date_time is set to (DateTime)file.RecTime.Value. RecTime is probably a Nullable<DateTime>, so .Value is already a DateTime and the cast does nothing. In the drive-by configuration, tx_interval_secs gets (int)DBConfig.interval and the CFGWeek Day gets (int)DBConfig.days. These casts are only redundant if interval and days are already int in the database config type. I need to check their declared types before dropping the casts. If either is a long, dropping the cast would fail to compile. If either is an enum, the cast is required. In the CFGSync block, a local string named domain exists only to be assigned to sync.domain.Value once, so assigning the literal directly is clearer.

Dropping the casts and inlining the literal are the smallest edits that remove the noise. The alternative is to change the property types, which is out of scope. The exact .Value access and the domain literal stay the same. Success means a clean build with no new warnings, since behaviour should be identical. An existing test around sending drive-by or sync configuration, if there is one, should still confirm the same interval, day and domain values reach the commands.